Test drags always rest the finger for a fixed tenth of a second before moving. Some tests need a longer press, for example to trigger a long-press, or no rest at all, so the gesture starts moving on the next frame. Test authors should be able to choose the hold time per drag, with today's behaviour kept as the default.

Today the player's Drag turns both object paths into points. It turns on simulated pointer input, presses at the start point, then calls Wait(0.1f) before moving the finger in a fixed number of steps toward the end point. That constant is the only thing deciding how long the finger rests. So a test cannot check a handler that reacts differently to a quick flick than to a held drag. Nor can it reach a long-press threshold before the movement begins.

I am adding an optional hold parameter in seconds, defaulting to 0.1f, and passing it to Wait. Existing callers keep exactly the same timing. Adding a separate method for long drags would duplicate the stepping loop for a single number. The doc comment should say that 0 means the finger moves on the next frame, which probably follows from how Wait treats zero; I still need to check that Wait(0) yields a frame and does not return at once. The Game facade's Drag has to take and forward the same parameter with the same default. A test should pin down that the default still behaves as before, and that a long hold crosses a long-press threshold while a hold of 0 does not.